Export and import tests need to fill in a file dialog (pick the file type, type a name, press Save or Open). Today the only dialog-answering helper is private to the reset test and can only set a DialogResult. Tests need a shared way to do anything with a dialog, answered once.

Today the reset test's private Answer starts a 100 ms WinForms timer. On every tick it sets the given DialogResult on every open form, and it keeps doing that until the call returns. That is fine for a yes/no box. A file dialog is different: the test has to select an entry in a ComboBox, set the name and click a button. Repeating that on every tick would press Save or Open again while the call is still running. I'll move the helper to Pump as a public static WithDialog. It takes the call as a Func<bool> and the answer as an Action<Form>. The timer stops once a tick finds an open form, and the answer then runs on the forms open at that tick.

Because this file also uses System.Threading, Timer would be ambiguous, so I spell out System.Windows.Forms.Timer. If the call never shows a dialog, the timer just ticks until the call returns and is disposed.

The reset test switches to WithDialog with box => box.DialogResult = No or Yes, and drops its now unused Linq using. Tests should pin down that No keeps the flow at 30 and Yes restores 12.5. They should also cover that the export/import tests can drive the file dialog through this helper.